When the summon spell is cast, the weapon's fire burst shows no fire particles, although the particle properties are fully configured. The summoned weapon's server-side position also stays unset, so it may appear or behave in the wrong place. Both the particle burst and correct server placement are wanted.

Two slips in the same spell. In the blast effect, fireParticles gets its MinQuantity and AddQuantity scaled from blastScale and blastSize, and then nothing spawns it. The code goes straight on to the trail particles, so the fire component of the burst is never seen. The fix is to call byPlayer.World.SpawnParticles(fireParticles, null) right after the quantities are set. That matches how the particles are meant to appear, and the null is probably the "no ignored player" argument. I should check how the trail particles are spawned, so the ordering and arguments stay consistent.

Further down, after summonedObject.Pos.SetPos(SpawnLocation), the next line calls Pos.SetFrom(Pos), which copies the position onto itself and does nothing. The intent is clearly to sync ServerPos from Pos. Without that, the server-side position probably stays at its default, and the entity could spawn at the origin or snap back.

Yaw is set on Pos only after this copy, so ServerPos will not carry the yaw. That still needs a look; I'm leaving the ordering as is for now. A test should show that the fire particles appear, and that the entity's ServerPos equals SpawnLocation after spawning.